The VFR aerodrome service listener no longer builds against the rest of the AI communication code. Its OnEvaluate override names its tuple elements, which other task listeners across the VFR and IFR folders also do, each with different names. It also calls the flag reset and the next-station directory with arguments and entry fields that the current helpers do not appear to provide. I want this listener to compile again and behave as it did. The landing reset should still keep runway info and QNH, and the station-change menu should still list nearby stations with their frequencies.

Today the listener overrides OnEvaluate with a named tuple (evaluation, script, speakingAircraft). Its sibling tasks use their own names: success/gen/ac, shouldOverride/script/aircraftToHandle, flag/script/aircraft. C# rejects an override whose tuple element names differ from the base declaration. The base probably declares the elements unnamed, so I make the listener's signature a plain (bool, ScriptGenerator, Aircraft). I do the same in the other listeners rather than picking one set of names and renaming the base. Every body here builds its return as an unnamed literal such as (false, null, null), so nothing reads the names.

The other breakages are at the call sites. After landing, the listener calls flags.ResetForVFRGroundArrival with keepServiceSession: false. It then restores hasReceivedRunwayInfo and hasReceivedQNH and sets aerodromeServiceStage to None. I drop the named argument. I still need to confirm that the method's current default does not keep a service session alive, because that would change what the landing leaves behind. Both calls to VFR_NextStationDirectory.CollectNextStations pass requireOperating: false, and I drop that too. I need to check that the current method does not filter to operating stations by default. If it does, the hasOtherStations check could wrongly hide the station submenu. The directory entries now seem to expose stationName, freqText and freqPhonetic instead of unitName, display and frequencyKhz. I map them in that order onto the value, name and frequency arguments of AerodromeServiceChangingToStationAction. Whether freqText is the right text for the menu label still needs a look at how the action uses that argument.

A test should cover three things. After landing, runway info and QNH survive the reset and the stage reads None. Each station in join range produces one change action, with priorities counting up from 1 in directory order and the generic change taking the next number. The submenu flag is set only when at least one other station is returned.